Removing a cart item whose id no longer exists fails instead of returning the shopper to the cart. Starting checkout with an empty cart still goes on to build an order. Both paths should quietly send the user back to the cart page.

Right now `RemoveItem` looks the item up with `cartRepository.GetByIdAsync(id)` and passes the result straight to `DeleteAsync` and then to an `EntityDeletedEvent`, so a stale or repeated id probably throws, or publishes a deleted event for nothing. I'll check for null right after the lookup and redirect to "/cart". That is the same place the action already ends up on success, so the user sees no difference. In checkout, the cart from `GetShoppingCartAsync` is used to build an `Order` even when it has no items. An empty order would still flow into the order handling and whatever publishes events downstream.

I'm going with early redirects rather than exceptions or error pages because both actions already finish by redirecting, and the cart page is the natural place to land. Tests should pin down that removing an unknown id redirects without publishing a deletion event. They should also cover that a second confirm after an order has been placed (the cart is now empty) creates no new order and emits no extra "Placed Order" or "Ordered Product" events.